The GSuite token helpers, GetTokenFromDB and SaveTokenInDB, open a database session and close it only when every step succeeds. If the config lookup or the save throws, the exception is logged but the session stays open, so failures leak sessions. Sessions should be released on the error path as well, matching how other session users in the service are being tidied up.

Both methods create dbSession inside the try through ServiceCensusCore.CenSessionFactory.CreateNew(), look up the GoogleTokenConfig ImportRule, and call dbSession.CloseSession() as the last statement of the try. Any exception before that point drops into the catch, which only calls MqEventLog.LogError, so the session is never closed. Because dbSession is declared inside the try, the catch cannot reach it. I'll declare it as MqCenCore.MqCensusSessionCore, set it to null before the try, assign it inside, and call dbSession?.CloseSession() in the catch after logging. The null-conditional covers the case where CreateNew itself throws and there is nothing to close.

A finally block would be tidier, but the normal path already closes the session inside the try. Moving that call would change more code, and the same catch-side pattern is being used in several of the other controllers and in Startup. One edge case stays open: if CloseSession on the success path throws, the catch calls it a second time on the same session. Whether that is harmless depends on how CloseSession handles being called twice, and that still needs a look. The return values stay the same: an empty string or false on failure. A test should force GetFirst or the save to throw, then check that the session is closed exactly once and that the default value comes back.